The contract's login-type enumeration has been renamed: Empresa is now Negocio, alongside Familias and ParticularSoloConsulta. The view model's operations menu still compares against the old business value. Business users must still get no operations menu, with everything else kept as it is.

In the Operations setter, OperativasVisible is true only when three things hold: _Operations is not null or empty, App.Usuario's TipoUsuario is not the business login type, and EsProductoOperable is true. That business check still names TipoDeLogin.Empresa. The contract enumeration now spells that member Negocio, so this line has to follow the rename. Otherwise it would no longer match the contract.

I keep the fully qualified enum path and the null-conditional on App.Usuario unchanged, and I only swap the member name. I don't switch this to the new EsUsuarioParticularConPermisosOperacion helper on the user model. That helper allows only Particular users, while this check hides the menu only for business users. Using it would also hide the menu for Familias and solo-consulta users, which is a behaviour change, not a rename.

The same rename is needed elsewhere, for example in the data-layer product area and the remember-user flags. Any other uses of the old member names still need a search.

A test should pin down that a Negocio user gets OperativasVisible false even when operations exist and the product is operable. It should also check that a Particular user with operations and an operable product gets true.